Nothing pins down what the in-game continue window does when the player has no discs left. Declining on the first window should ask whether to quit. Declining that question should return to the window that offers more discs, and the play must not end. We want this flow covered by a test, so that a regression that quits the play or skips the confirmation gets caught.

The play tests already drive scenes through Game, press dialog buttons through Dialogs, and reach non-public types and members through Inner. None of them exercises the continue window, which is the nested InGameInheritance+InGameWindowContinue. I build it directly by reflection, set disc to 0, call init, and then poll execOpenWindow once per step, the way the play polls it each frame. After the first "03:No", _step should read kConfirm. After the second "03:No", it should be back at kOpenNoDisc. Every poll should return false, and exit should stay false. Checking both _step and exit matters, because a bug could land on the right step while still flagging an exit, or the reverse.

The no-disc path probably consults DataManager's current product list, and a real shop catalogue would add noise to the test. So I swap in a BasicInfoData with an empty m_product dictionary and a user with a birthday and a default StatusInfoData, then call calcNowProduct. Other tests share this state, so the test has to put it back. I restore basicInfoData, and I reset the private _nowValidProduct on the DataManager _instance to its saved value, because it is probably not publicly settable. This happens in a finally block, followed by a couple of frames so the game settles before the next test runs.